When results are computed a second time in the same session, the score is wrong. The expected answers, the per-question error counts and the total all keep values from the previous evaluation. Each evaluation should score from scratch, so that retaking or re-checking a quiz shows a correct result.

In Resultats, the loop that fills reponsesAttendus only sets entries to true when tableauQuestions[i, 10] contains the matching letter. It never clears the entries, so a letter that was expected last time stays expected. The same holds for resultat[i, 0], which the comparison loop probably increments on each mismatch without ever zeroing. score is also summed with += over resultat[i, 1] and never reset. When startRepaTester fires a second time, all three build on leftovers from the first run.

The fix is to reset state at the point where each pass starts. I clear the five expected flags for question i before the letter checks. I zero resultat[i, 0] before the mismatch loop and zero score before the summation. Resetting at those points keeps each block self-contained, so I don't need a separate reinitialisation routine.

A test should run one evaluation and then empty every tableauQuestions[i, 10]. It should trigger startRepaTester again with nothing ticked and assert that score equals 5 for the five questions. That only passes if the old expectations, counts and total are all gone.